The API library's namespaces and usings still say Pelmefen.Api and need to become Magister.Api throughout. There is also a bug in the studiewijzer provider: the per-folder attachment count on a cloned onderdeel is computed for link attachments instead of folder attachments. As a result, folders never get a count of their child items, and the UI shows them as empty. After the change, folders should report how many attachments they contain.

Most of this work is a mechanical rename of Pelmefen.Api to Magister.Api in every using directive and namespace declaration across the providers, models and interfaces. The rename can expose name ambiguities elsewhere. For example, a bare Helpers reference probably needs to become Helper.Helpers, and UserAccount may need an explicit alias so it resolves to the model type. Those spots still need a look wherever the compiler complains. In this provider I only need to update the usings and the namespace line.

The real behaviour change is in the loop over onderdeelClone.Bronnen. Right now the loop checks each bijlage's BronSoort against StudiewijzerOnderdeelBijlageSoort.Link. For those items it sets AantalBijlagenInMap to the number of Bronnen whose ParentId equals that bijlage's Id. That is backwards: a link has no children, so it gets a meaningless zero, and the items that can actually contain other bronnen get no count at all.

The fix is to compare against the folder value, BronSoort.Map, so only folder entries get their child count. I'm keeping the count expression as it is. It counts only direct children by ParentId, which matches the field name "in map", so nested subfolders won't roll up their contents.

Edge cases:
- An empty folder should get 0.
- Non-folder bronnen should be left unchanged.
- The count is computed on the clone, so onderdeelCache itself isn't mutated.

A test should build an onderdeel with one Map bron, a few children pointing at it by ParentId, and a Link bron. It should assert that the folder's AantalBijlagenInMap equals the child count, and that the link's count is not set.